In the code that saves and resets in-progress match state, the string put in front of every PlayerPrefs key is held in a variable called `append`. The value actually goes in front of the key: "W", "IPL", "Q", "T", "H" or DataPrefix. The nearby comments already call it a prefix, so the name contradicts both the comments and what the code does. That makes the key-building logic harder to follow and easy to get wrong when editing. The variable should be renamed to match its role. Every stored key name, and everything the game does, must stay exactly the same.

There are three places to look at. The save routine that ends with the mode-flag copy picks a string: "IPL" when isPlayingIPL is set, otherwise "W" for isPlayingWeekly_Tournament, otherwise DataPrefix. It stores that string in a local named `append`, then builds keys such as `append+"isShowGameSaveDataPopup"` and `append+"isBattingOnlySET"`. ResetNormalMatchPrefs also keeps a local `append`. It starts as DataPrefix and, for guests or when IngameFlag is false, is switched to "Q", "T" or "H" inside a switch before each call to the private resetnormalPrefs. That method takes a parameter also named `append` and clears a long list of keys. ResetWeeklyMatchPrefs has its own `append`, set to "W" or "IPL".

In every one of these uses the string is concatenated on the left side of the key. So it is a prefix, not a suffix. The comments in this same code already describe it that way. They talk about keys "written under the chosen prefix", and about "prefix 'Q' and entry 2" producing "QBallsTypeList.ToString()2". The variable name is the only thing out of line with that. I want the identifier to match the comments and the key layout, so nobody reading it later thinks something is being appended to the end.

I plan a plain identifier rename in all four scopes: the save block's local, the locals in ResetNormalMatchPrefs and ResetWeeklyMatchPrefs, and the resetnormalPrefs parameter. I considered just adding a clarifying comment instead, but that leaves the mismatch in place. I also considered reworking the methods around a shared helper for the weekly and normal reset lists, since the two lists overlap heavily. That would change behaviour surface and is a bigger job. This change should only rename. Every string literal and every operator stays byte-for-byte identical, so every computed key stays the same. That includes the case-sensitive "InningChange"/"inningChange" pair, the repeated runsRequireToWin write, and the literal "BallsTypeList.ToString()" text.

I still have a few things to check. GameManager is a partial class, so I need to search the other parts for a field or property already called `prefix`. A local would shadow it silently inside these methods, and I want to be sure no line here was meant to read such a member. resetnormalPrefs is private, but another part of the partial class could call it with a named argument (`append:`). That call would stop compiling, so I should search for it. Any oddities in key construction, such as the mode flags being read under DataPrefix while written under the chosen prefix, are outside this rename. They need their own look rather than being folded in here.

Other edge cases stay exactly as they are now. When ResetNormalMatchPrefs runs its switch, a loop index that matches none of the cases keeps whatever value the variable held before. The BallsTypeList delete loop still reads the count key before it zeroes it, so the ordering the comment insists on is preserved. The weekly-only zeroing of CurrentMatchRuns and CurrentMatchRunsSET stays inside the isPlayingWeekly_Tournament branch.

A test should pin down that the key set is unchanged. After ResetWeeklyMatchPrefs with weekly active, "WCurrentMatchRuns" and "WTargetRuns" are zero. In the IPL case, "IPLTargetRuns" is zero and "IPLCurrentMatchRuns" is left untouched. For a guest, ResetNormalMatchPrefs clears the "Q", "T" and "H" variants, including deleting a seeded "QBallsTypeList.ToString()0". The save routine with isPlayingIPL writes "IPLisShowGameSaveDataPopup" as 1 and copies DataPrefix+"isBattingOnly" into "IPLisBattingOnlySET".